In this scripted walkthrough, the "Books seated Yellow, Blue, Green, Red, Brown" step looks up the Red book's Rigidbody inline, twice, in its report string. The "Red and Brown taken out" step then declares its own `red` variable for the same Rigidbody. Reading the Red book's physics state should be consistent and written once, so the steps are easier to read and maintain.

Right now the wrong-order seating step builds its report by calling `books[4].GetComponent<Rigidbody>()` twice, once for `isKinematic` and once for `collisionDetectionMode`. Only after the loop that ends manual interaction on the sockets from index 3 onward and calls `EnablePhysics()` does the script declare `var red = books[4].GetComponent<Rigidbody>()`. The next step uses that variable. Both lookups return the same component, so the duplication is only noise. I'll move the `red` declaration up to just before `wrongOrder` and use it in both steps.

The other option is to keep the inline calls and leave the late declaration where it is. That keeps two ways of reaching the same object and still repeats the lookup. Holding the reference early is fine as long as `EnablePhysics` changes the Rigidbody's properties rather than replacing the component. That is probably the case, but I'd still check `ApplyPhysics` to confirm it. The step messages stay the same. A quick run should show identical kinematic, gravity and mode values for Red before and after this change.